The swipe/drag control misbehaves when the screen resolution differs from the UI's reference size. Finger positions are converted into the root canvas's coordinate space, but the swipe-distance threshold and the horizontal/vertical drag decision still compare against raw screen pixels. On high- or low-resolution devices, swipes register too easily or not at all, and drag direction locks at the wrong point. All thresholds should behave consistently regardless of screen size.

The release path already converts the finger position into root-node units. It takes the viewport point from `Camera.main.ScreenToViewportPoint` and scales it by `rootRT.rect.size` into `vecScale`, and measures `distance` in that space. It then compares `distance` against `minSwipeDist`, which is not scaled into root units, so the two sides use different units. The drag-direction check in the `bCanDrag == false` branch has a similar mismatch. It measures `Input.mousePosition` against `vecStart` using `Screen.height/70` and `Screen.width/50`. `vecStart` is probably stored in root-scaled coordinates like the start position, and that needs a look. If it is, the subtraction mixes units as well.

I can fix this by moving everything into one space: rootRT units. For the swipe, I scale `minSwipeDist` by `rootRT.rect.size.x / Screen.width`. That way the tunable stays in pixels and existing inspector values keep working. I could convert `distance` back to pixels instead, but the rest of the logic already works in root units, so I stay there. For the drag check, I compute `vecScale` the same way from the current mouse position and compare against `rootRT.rect.size.y/70` and `.x/50`, which keeps the same screen fractions. An edge case is a non-uniform aspect ratio: the swipe threshold uses only the x scale. A test should run at two resolutions and confirm that the same physical swipe and the same drag fraction give the same result.